If the bucket ad popup closes while a rewarded-ad request is still pending, its reward-result listener stays attached. A later ad result can then reach a closed popup and grant or handle the reward wrongly. Closing the popup should fully detach it from ad results.

Today ShowAd attaches RewardResultEvent to rewardAdResultSignal each time an ad is requested. The comment says the listener is removed when the result arrives, probably inside RewardResultEvent itself. RemoveListeners already detaches UpdateRvButton and OnPurchaseDoneEvent before calling the base version, but it leaves rewardAdResultSignal alone. So if the player requests an ad and the popup closes before the result comes back, the handler stays subscribed. The next result, perhaps one meant for a different caller, then runs against a popup that is gone.

The simplest fix is to also remove RewardResultEvent in RemoveListeners, alongside the other listener removals, before base.RemoveListeners(). I'll update the ShowAd comment to say that closing the popup also detaches the listener. If no request is pending, removing the listener does nothing, so the normal path is unaffected. I still need to check whether the signal library tolerates removing a listener that was never added, and whether repeated ShowAd calls add duplicate listeners. A test should open the popup, request an ad, close the popup, dispatch a result, and confirm RewardResultEvent does not run.